Many WinForms modules import LanviRix namespaces they no longer use, such as the old Core, InterfacesAndEnums and Reports namespaces in the Expense module form. This clutters the files and keeps stale dependencies on namespaces that may be retired. The imports should be pruned with no change in behaviour.

In the Expense module form, the using block still imports LanviRix.Core, LanviRix.InterfacesAndEnums and several LanviRix.Reports namespaces: DataSource, ReportCatalogs, ReportOrderProceeds, ReportOrders, ReportProceeds and ReportRegisters. The form probably resolves everything it needs through the Tai.Core.Domain namespaces, Forms.Base, Forms.Modules.Orders, Localization and Models.Entity. I drop only those stale imports and keep the rest. The same cleanup runs across the other forms.

Removing an import can change how a name resolves. In the appointment form, I qualify Globals as Tai.Services.Globals instead of keeping an unused namespace. Here I have to check that nothing in the Expense form quietly binds to a type from a removed namespace, especially report classes or enums. The build is the real check: it must compile cleanly with no new ambiguity errors, and the forms must behave as before.